The workset preview object (ScanOptions) carries its results in properties called Timeout, Priority, Tags, Depth and Offset. None of these names describes what it holds: the link's workset count, names the host already has, names to create, and sources on or off a user workset. Anyone reading the plan code or the UI message has to rely on a doc comment to decode them. Give these properties names that say what they mean.

Right now BuildWorksetPlan fills a ScanOptions whose fields have generic names. Timeout gets the link's workset count from CheckWorkshared. Depth and Offset count source elements that are or aren't on a known link workset; a failed lookup in the catch also goes to Offset. Priority counts used names already in the host, and Tags collects names the host lacks. The UI message builder reads them the same way. The only thing linking name to meaning is a summary comment, and that is easy to get wrong. I'll rename the fields and properties in place to LinkWorksetCount, ExistingWorksets, WorksetsToCreate, OnUserWorkset and NotOnUserWorkset rather than adding a separate plan type, which would mean more churn for the same gain.

Behaviour must not change. The list stays readonly, is never null, and has no setter, because callers edit it in place. IsEnabled and Label stay as they are. Every caller has to be updated: the plan builder, its doc comment and the UI text builder. I still need to search for any other users of ScanOptions that touch the old names. A test should check that the counts and the list contents for a mixed set of sources come out the same as before.